The code note planner writes its draft notes in an older vocabulary. The goal text goes under a generic "text" field, the reason under "rationale", file paths are filed as tags, and there is a vague "code refs" slot. The rest of the code-note model now uses a body, a "why", and separate lists of related files, namespaces and symbols. Because of this mismatch, a planned note does not line up with how notes are later edited, and file paths show up as tags. Planned notes should use the same fields as every other code note, with file paths recorded as related files.

The planner takes the trimmed goal and turns it into three drafts: an implementation block, a connection/contract note and a verification note. Each is built with named arguments: Title, Text, Kind, Rationale, Tags, CodeRefs, Symbols and AcceptanceCriteria. The kinds follow fixed rules. The first draft takes the requested kind. The second takes the same kind, except that Test becomes Feature. The third is always Test. All three put the same filePaths into Tags, pass an empty array for CodeRefs, and pass symbols into Symbols.

The draft type now follows the shape of the patch record. CodeNoteDraft has Title, Body, Kind, Why, RelatedFiles, RelatedNamespaces, RelatedSymbols and AcceptanceCriteria. The old argument names no longer match, so the planner has to be updated. I keep named arguments rather than switching to positional ones, because the three lists are all string lists. Positional arguments would let a files list slip into the namespaces slot without any compiler complaint.

The mapping is mostly one-to-one. Text becomes Body, Rationale becomes Why, and Symbols becomes RelatedSymbols. The meaningful fix is that filePaths go into RelatedFiles instead of Tags. They are paths, and labelling them as tags was wrong. The empty array that used to fill CodeRefs now fills RelatedNamespaces. The planner has nothing to infer namespaces from, and an empty list is more honest than a guess. Why is nullable on the draft, but the planner always has a reason to give, so it keeps passing one. Titles, the kind rules and the acceptance criteria stay exactly as they are.

Anything that reads the old draft properties probably needs the same renaming. That likely includes the code that turns a draft into a stored note, and any UI that shows the rationale or tags. I still need to check those callers. A test should run the planner with a sample goal, file list and symbol list and check four things for each of the three drafts. Body contains the trimmed goal. RelatedFiles equals the supplied file paths. RelatedNamespaces is empty. RelatedSymbols equals the supplied symbols. The test should also pin the kind rules: the second draft turns Test into Feature, and the third is always Test.